The painting and dimension code carries the same sizes in several places as bare numbers. The painting canvas size, its lift off the floor and its frame depth are typed out separately in wall placement and in the portal setup. The pocket dimension's half-width and depth are typed out again in the nearest-wall calculation. If anyone resizes the painting or the room, these copies drift apart without any warning. I want every one of these spots to take its size from the painting or the dimension itself. Nothing in game behaviour should change. I also want a few small readability fixes nearby.

Right now the wall-placement search uses a 1 by 1.7 footprint, a 0.3 lift and a 0.13 outward offset. The portal plan built when a painting opens passes 1 and 1.7 twice, once as Width and Height and again into CanvasMaterial. The nearest-wall helper sets hw to 4 and back to 15, and its comment says the room is 8 wide (-4..+4) and 15 long. None of these numbers is tied to the objects they describe. A painting could be resized and still get placed with the old footprint, or open a portal of the wrong size, and the code would give no sign of it.

My plan is to use named sizes from EntityPainting everywhere: CanvasW, CanvasH, Bottom and FrameW. For the room, I'll use EntityDimension.Width / 2 and EntityDimension.Depth. I'll reference these owners directly instead of adding local constants in this file. Local constants would only move the duplication into a new place. Those values must equal what is written now: 1, 1.7, 0.3 and 0.13 for the painting, and a width of 8 and depth of 15 for the room. Otherwise the behaviour shifts. I still need to check that the painting and dimension classes actually build their geometry from those same named values. If they use literals of their own, naming them here does not guarantee anything. TubeDepth 0.6 and OpenSpeed 0.9 stay as plain numbers, because they are portal tuning values, not the painting's size.

I also have two small cleanups. The first is the anyIn local, which is used only once, so I'll inline it into the early return. The second is the (int) cast on SemiFunc.LayerMaskGetVisionObstruct(). It is probably redundant, since a LayerMask converts to int implicitly. I'll confirm the return type before I drop the cast. In other files that change alongside this one, some unclear local names get clearer ones: d0 becomes strip, rib becomes plaster, axis becomes scale, and T becomes Record. Those are pure renames.

A test should confirm that the same wall spots are still chosen from a fixed seed. It should also confirm that the portal plan's Width and Height match the canvas material's size. For the nearest-wall helper, points near each side wall and near the back wall should still return the same directions as before. The helper should still return Vector3.forward when EntityDimension.Instance is null.